Each report test has to register its report layout by hand before it runs. It names the report class, the display name and the data type, for example ContractorsJobs for "Contractors - List of jobs with ratings". This duplicates what the module already provides and can drift from it. The test application should offer the module's predefined reports itself, so tests exercise the real report set, including its in-place reports.

Right now the contractor tests' helper Contractors takes the test app and calls app.Register<ContractorsJobs> with the report's display name and typeof(TranslationAssignment) before it builds Anna and Bob. That is the only reason the helper needs the app parameter and the Custom_reports using. Other report tests do the same for UnpaidInvoices, Transactions, PurchaseOrder and Invoice_v1/v8. Once the test app exposes the module's own predefined reports, the per-test registration is redundant. It probably also risks clashing with the real entries. Where a test needs the stored record, it can look it up by name through ReportsTestApp.Report(os, name) rather than re-registering.

So Contractors drops the Register call and becomes Contractors(IObjectSpace os). Its two callers pass only os, and the Custom_reports using goes. The same cleanup applies across the sibling test files. Skip reasons that cite missing ReportsDataSourceHelper.SetupBeforePrint narrowing get trimmed, and InvoicePdfTests is unskipped. The app-side change lives elsewhere, and I still need to check that the report list really contains "Contractors - List of jobs with ratings". The contractor tests should keep passing unchanged. A new test should pin down two things: disabling a template removes it from the invoice "Show in Report" menu, and previewing from that menu renders only the selected invoice.